When a caller invokes an agent operation that the connected server's service version doesn't support, the versioned WCF proxies currently throw a plain NotSupportedException carrying only a hand-written message string. Callers can't tell this case apart from any other NotSupportedException. They also can't find out in a structured way which agent type or which service version is missing the operation. We want these stubs to raise the project's dedicated "agent method missing" error, carrying the agent type and the service version. Then client code can catch the condition and react to it consistently across all versioned proxies.

Right now every stub in the Services85 ListAgentWcfProxy has the same shape: a comment saying the Services85 contract has no such operation, then a throw of System.NotSupportedException with a message like "GetTicketStatuses is not available in Services85". That covers the ticket category, priority and status CRUD methods, GetAllSaleTypeEntities, GetTicketCategoriesForUserGroups, GlobalChangeTicketStatus, MoveAllTickets and RebuildFullnames. Each of these signals "this server version can't do that", but only through a free-text message.

The trouble is that NotSupportedException is generic. Anything in the stack might throw it, so a caller that wants to handle "operation missing on this server version" has to parse the message. The message can also drift, since each one is typed by hand. The project already has AgentMissingMethodException, which takes the agent Type and a ServiceAgentVersion. That carries the same information in a form callers can inspect. I'll throw that instead, passing this.GetType() and ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services85.

I'm choosing this.GetType() over a hard-coded typeof(ListAgentWcfProxy) because the throw line then stays identical across every stub and every proxy class. Only the version enum value differs per namespace. I'm dropping the method name from the message because the constructor I'm calling takes only the type and version. If method-level detail matters, the stack trace still has it. I'll keep the explanatory comments, since they still describe why each method throws.

This isn't only about one file. The same stubs exist in the Services84 ListAgentWcfProxy, using ServiceAgentVersion.Services84. Other Services85 proxies have them too, such as RunAppointmentAlarmBroker, ValidateSaleEntity and ValidateProjectEntity. All of them should switch together so callers see one consistent exception type. While I'm in there, some proxies use slightly different base-class qualification, for example global::SoWcfClientAsync in Services84. The Services88 ListAgentWcfProxy exposes Services88 types like QuickReply and ConsentPurpose in methods that should return the shared ZenreTix.CRM.Services types to satisfy IListAgent. I'll align those signatures, and add a using alias for WcfListService there so the request types still resolve. I still need to confirm that AgentMissingMethodException resolves from each proxy namespace without extra qualification, and that ServiceAgentVersion has members for every version I reference.

There are a few edge cases. Callers currently catching NotSupportedException around these calls will stop catching them. I should probably check whether AgentMissingMethodException derives from NotSupportedException, and if it doesn't, search for catch sites that relied on the old type. Because this.GetType() reports the runtime type, a subclass of the proxy would be reported as itself, which seems right. Methods returning void and methods returning entities behave the same, since all of them throw before doing anything.

For tests, I want a check that calling one of these stubs, say GetTicketStatuses on the Services85 list proxy, throws AgentMissingMethodException. The check should also assert that the exception records the proxy type and ServiceAgentVersion.Services85. A matching case for Services84 would catch a copy-paste version mismatch. That is the most likely mistake across this many near-identical edits.